Some local variable names in the resize-related code are misleading. In the options dropdown setup, the converter is called `resizeOptions` and the enum value array is called `resizeOptionss`. In the overlay processor, a `Resize` instance is called `rotator`. I want clear, accurate names so readers aren't confused. Behaviour should stay exactly the same.

Right now the code that fills `_options` creates a `ResizeOptionsConverter` and stores it in `resizeOptions`. It puts the result of `Enum.GetValues(typeof(ResizeOptions))` in `resizeOptionss`. Then it loops over that array and builds a `DropDownEnumItem` for each value, using the converter's `ConvertTo` with the current thread culture. The names are backwards: the variable that looks like it holds the options is actually the converter, and the doubled "ss" is just a typo. I'll rename the converter to `optionsConverter`. The array then becomes `resizeOptions`, which matches what it holds. The one `ConvertTo` call needs to use the new converter name, and the `_options.SelectedIndex = 0` reset stays as it is.

This is purely a rename, with no logic change and nothing that touches callers. The same cleanup applies to the overlay processor, where the `Resize` instance named `rotator` becomes `resizer`. Its `BackgroundColour` and `Apply` uses follow the new name. If anything, a test only needs to confirm that the dropdown still lists every `ResizeOptions` value with its converted text.